The options window's sound and music switches are unreliable, and background music at game start cannot be relied on. If anything asks the sound settings for their state, toggles them, or starts music before the settings component has woken up, it meets defaults instead of the player's saved choices, and music fails outright because no music source exists yet. This is bad because the start-up music and the options toggles should reflect what the player chose last time. Starting the game should play music only if the player left it on. Turning sound or music off should stick across restarts.

Right now SoundSetting does all its setup in Awake. It adds an AudioSource to its own game object and loads soundOn and musicOn from PlayerData. Nothing else guards that state. Code can reach the singleton before its Awake runs, which probably includes the background-music component the scene now puts on the same managers object. In that case PlayMusic writes to a null musicSource. The SoundOn and MusicOn getters also return the field defaults rather than the saved values. A player who switched music off would then hear it anyway, or the start-up call would throw.

I can't control the order in which Awake runs across components, so I'll make the setup lazy and idempotent. One Init method, guarded by an inited flag, creates the music source and loads both settings. Awake calls it, and so does every public entry point that touches the state: both property getters, the MusicOn setter before it assigns, SwitchSoundState(bool), PlaySound, PlaySource and PlayMusic. The parameterless SwitchSoundState should negate SoundOn rather than the raw field, so that it also triggers the load first. Any other public methods in the class that touch musicSource, such as a stop call, need the same check. I'll look at those too. I'm also moving the music AudioSource onto a child object named "Music" under the settings object. That gives it a place of its own, apart from any other audio source on the manager object, and makes it easy to find.

The edge case is a setter that runs before Awake. If Init ran after it, it would reload and overwrite the value the caller just set, which is why Init has to come first and run only once. Tests should check several things. Music plays on a fresh start. Turning music and sound off stops them, and no click sounds play afterwards. After a restart both settings are still off. Turning them back on restores music and click sounds.